Each host test class carries its own copy of the sign-in steps. Every copy presses through the greeting and user-type panels, types the login and password, and starts authorization. These copies have drifted apart: some start with "key Return" instead of the greeting button, and some add a trailing "wait 1". All of them repeat the school.test address and the name-plus-123 password convention by hand. I want the sign-in flow written once, for every host test, so each test can say which test user signs in and what it does next. That way the flow changes in one place when the UI changes.

In this sign-in test class, a private SignIn(login, password) chains the two greeting steps in ToSignIn with "set Login", "set Password" and "press UIAuthorizationPanel.OnStartButton". Every call but the malformed-email one passes a full address plus a password that is just the local part with 123 appended, such as anna@school.test with anna123. The stats, settings, school AR, games, homework, school board and olympic test classes each have their own variant. The stats and settings ones begin with "key Return" and end with "wait 1". The school AR one is a bare helper with no follow-up steps, and the others inline the whole sequence before their own follow-up steps.

I'll put a single protected SignIn(name, params string[] then) on HostTest. It builds the login as name@school.test unless the name already contains '@', derives the password from the part before '@', and appends the extra commands. This trailing-commands form replaces the per-class variants, because callers like Enter, EnterAsTeacher and Choose need to continue in the same Do call with waits, FirebaseHelper.OnLogin, clicks or toggles. The stats and settings classes must pass "wait 1" themselves, and they now start from UIGreetings.OnStartBtn instead of "key Return". That should reach the same panel, but it is worth a run to confirm.

In this class, the anna, nora and lee tests become SignIn("anna"), SignIn("nora") and SignIn("lee"). The malformed-email test is the exception. Its login "anna-school.test" has no '@', so the shared helper would turn it into anna-school.test@school.test with password anna-school.test123, and it would no longer test a malformed address. That test keeps the explicit Do sequence built on ToSignIn. The existing assertions stay as they are: the StartMenu screen, the nickname, the new-API token and the blocked-profile rows. They confirm the shared path signs in the same way the old one did. FreePort also becomes protected so subclasses can use it.